The formula functions in FlexCel.Core take their evaluation-state argument as the broad `ProxyBase` type, not as the evaluation state they actually are. This includes the financial functions and the range-walking helpers they call. The signatures therefore say nothing about what must be passed, and any `ProxyBase` compiles.

Every `TryGetType` implementation, and each helper that forwards this argument, should take the evaluation-state type instead. The declared contract would then match what the code really needs, and a wrong object would fail at compile time. Formula results must stay exactly the same.

In this file, `TryGetType` gathers the arguments and hands a `ProxyBase sampleProject` down through several static helpers. `FindUsesLimit` is one. `AddPartial` is another; it guards against a rate of -1 because 1+rate would be zero. `CreateResult` handles array values, and `SetBoundary` rejects references with fewer than one or more than two corners. None of these seems to care that the argument is a `ProxyBase`. They only pass it along, probably down to where cells or ranges are read during evaluation. The declared type is just looser than what the code depends on.

I want to make `TEvalState` the parameter type everywhere this argument travels. I'll keep the parameter names and leave every other parameter alone. The other option the code suggests is to keep `ProxyBase` and cast to the state wherever it's needed. That would push a runtime failure into every function, and the signatures would still mislead readers. Changing the type puts the check in the compiler.

`TryGetType` is an `internal override`, so the base declaration has to change in the same step. I also have to change every other override, because C# overrides must match the base signature exactly. That is why many function classes move together. One holds the function taking a range, an ignore mode and a scan-by-column flag, with its `IsIntermediate` and `ReadTimestamp` helpers. Another holds the rate-guessing functions with `AddWithAlias`, `GetHandler` and `GetFilenames`. There are also several amortization and depreciation functions. I still need to check every call site that builds and passes this object, to confirm it already holds a `TEvalState`. I also need to find any other code that overrides or calls `TryGetType` with a plain `ProxyBase`.

This is a type-only change, so the main test is that the project builds and all existing formula tests give the same results. I'd pin down a few cases. A rate of -1 should still return its error and not divide by zero. A reference argument with one or two corners should evaluate, while any other corner count should still give the error. Array arguments passed through `CreateResult` should produce the same values as before.